The refresh of the project task list re-enables the Refresh button and clears the re-entry guard as soon as the background work is started, not when it finishes. A user can then click Refresh again while the earlier run is still adding rows, which starts overlapping refreshes. The button should stay disabled, and re-entry blocked, until the work has actually ended, whether it succeeds or fails.

Right now RefeshTaskItems sets _refeshLock to 1 and builds the task objects. It then calls CallWork(...).Start(), which returns at once, and directly after that it resets _refeshLock to 0 and sets btnRefesh.Enabled to true. So the guard only covers the synchronous part of the method. The real work, including the rows that taskfactory.OnAddTaskItem posts back, goes on after the button is live again. Clearing the flag in the same method can't fix this. The reset has to happen when the work completes.

I'll keep the object that CallWork returns, attach a ContinueWith, and only then call Start. The Start/ContinueWith pattern suggests it is a Task, but I should check that. ContinueWith with no options runs whether the task ran through or faulted, so a failure doesn't leave the button stuck disabled. The continuation runs off the UI thread, so it posts the reset through synchronizationContext, the same context the row callbacks use. Because that post is queued after the rows the work already posted, the button re-enables after them. The comments in the constructor and at the top of the method need rewording to match. A test should check that a second RefeshTaskItems call during running work is ignored, and that the button comes back after both normal and failed completion.